The button input controller has small clutter that makes it harder to read and maintain. There are doubled semicolons after colour assignments. A log call wraps its string in redundant parentheses. A local called `_from` actually holds a z-axis movement amount. `GetRadialVal` carries a needless cast. `BridgeInput` builds a message string that nothing ever uses. The wanted outcome is a tidier controller that behaves exactly as it does now: the same button movement, colours, broadcasting, haptics and reported values. This is part of a wider cleanup pass across the input and camera scripts.

Right now `UpdateParamVIVE` keeps a local `_from` that starts at -1. It is set to plus or minus `mButtonMovementSpeed` depending on `addedNum` and `engaged`. If it is no longer -1, the transform is translated along world z by that amount, broadcasting is flagged, `BridgeInput` is called, and haptics fire. The name `_from` suggests a starting point, but the value is really an offset passed to `Translate` on the z axis. I'll rename it to `zOffset` and leave every comparison with -1 and every assignment exactly as it is.

There is an existing quirk I won't touch in a cleanup: if `mButtonMovementSpeed` were ever -1, the sentinel would clash with it. Changing that belongs in a separate, deliberate fix.

In `BridgeInput`, `sendMsg` is built from `name` and `mButtonEngaged` but never read. The only calls that do anything are `SendToPM` and `SendtoIOModule`, so the dead local can go. `name` is a property read and `ToString` on a bool has no side effects, so removing them is harmless.

`GetRadialVal` casts `pmValue` to float. Dropping the cast is fine only if `pmValue` is already a float, or implicitly converts to one. I'll confirm its declared type on the base class before relying on that. The stray `;;` after the colour assignments and the doubled parentheses in `Debug.Log` are purely cosmetic.

The other scripts in this pass get the same treatment: renames such as `m_Interactor` and `consumer`, plus removal of duplicate assignments and unused locals. None of it should change behaviour.

Since behaviour must not move, a test should pin down a few things. A button press with `addedNum` equal to 1 toggles `mButtonEngaged` and shifts the z position by the right signed amount. The material colour flips between white and half grey. An `addedNum` of -1 while engaged releases the button. Cases that leave the offset at -1 do no translation and no broadcast. `GetRadialVal` returns `pmValue` unchanged.